The generated repository mappers fail to build with compilers older than C# 9. Assignments such as `U_Correspondance`, `U_NbUnite`, `U_UniteTemps` and `cbIndice` pick between `null` and a `short` in a conditional, and older compilers reject that. The DAL needs to build on those toolchains without any change in behaviour. A DBNull column should still come back as null, and an Int16 column as its value.

Each short-valued property is set with `dataRow[...] == DBNull.Value ? null : (short)dataRow[...]`. One branch is the null literal and the other is a non-nullable `short`, so there is no common type between them. Only C# 9's target-typed conditional accepts this, by using the nullable property as the target. Earlier language versions reject it. The string lines are fine because null converts to `string`. I will give the null branch an explicit `(short?)null` so both branches share `short?`. I could instead unbox with `(short?)dataRow[...]`, but I want the `(short)` unboxing to stay exactly as it is. That keeps the existing rule that the column must be Int16, so any other integer type still throws InvalidCastException and SQL NULL still maps to null.

The same pattern probably shows up elsewhere in the generated code. Mappers that use `(Int16?)` with a bare `null` do not need `(Int16?)null`, since null converts to `Int16?`. Parameter setters that write `DBNull.Value : (Int16)value` mix DBNull with a value type and need an `(object)` cast. Those sites still need a look across the other versioned namespaces. A test should build the DAL at a pre-9 language version. It should also check that a row with DBNull yields null, that an Int16 yields its value, and that an Int32 column still throws InvalidCastException.